The shared XML and conversion helper classes are being renamed to drop the old "Intesis" prefix in favour of the project's current naming, but this object class still calls the helpers by the old name. Once the rename lands, it and other callers across the protocol and project-loading code no longer compile. Every caller should use the new helper names. Loading and saving must behave exactly as before, so existing project files keep opening and saving the same way. The rename should be consistent across the codebase rather than patched over.

In this class the constructor reads each attribute of the object node through IntesisXML.GetAttributeWithDefault. RequiresCustom and Enabled fall back to "True" and go through Convert.ToBoolean. SignalIndex, HvacUnitIndex, Port and OUIndex fall back to "-1" and go through Convert.ToInt32. Address falls back to "-1", and AddressExtra and AddressFlags fall back to an empty string. ToXML sets Address, Port and OUIndex directly. It writes AddressExtra and AddressFlags through IntesisXML.SetAttributeWithDefault with an empty default.

The problem is only the name. The helper class is being renamed to JalvirixXML, and the conversion helper to JalvirixConversion, so every reference to the old names has to move with them. This file uses only the XML helper: the two read and write methods. The call sites keep the same method names and argument lists. Only the class qualifier changes.

One option is to leave the call sites alone and add a using alias that maps the old name to the new class. That would compile, but the old prefix would survive in every file and the rename would be half done. Renaming the qualifier at each call site is mechanical and leaves no trace of the old name. That is the point of the task.

Behaviour has to stay exactly the same, so I keep every default string as it is. Missing attributes still give true for the two flags and -1 for the indices. Values that are present but malformed still throw from Convert. I also leave the existing ToString calls on AddressExtra and AddressFlags alone. The comment warns that a null value there throws, and that stays the case. This is not the place to change it.

The same rename reaches well beyond this file. The MD protocol reads TemperatureMode and builds FilterIDs and OperationIDs through the conversion helper. The BACnet loader reads IPNetNumber and MSTPNetNumber and parses IdxFilters and IdxOperations. The project header reads ExtraOrderCodes through ParseOrderCodesFromXML. All of these need the new qualifiers. The spreadsheet import that reads formula cells moves from ValueCached to CachedValue, probably because of a library API change that lands at the same time. A full build is the first check, and a search for any remaining "Intesis" class references is the second. A test should load an object node that has no optional attributes and assert the defaults, and load one with a non-numeric SignalIndex and assert that it throws. It should also round-trip a node through ToXML and back to confirm the values survive. Whether an empty AddressExtra is left out of the output depends on how SetAttributeWithDefault treats the default, and that still needs a look before the test asserts it.